The item tile script is full of null checks written as explicit `(bool)` casts on Unity object references: singletons such as PlayerStats, SparkleManager and TutorialController, cached components, the tutorial arrow, and sale UI fields. The casts add noise and read as if they changed something, which makes the tutorial and sale-display logic harder to follow. These checks should read as plain truthiness tests on the object. Behaviour must stay exactly the same, including Unity's destroyed-object semantics. The shop list item script is being tidied the same way.

Throughout this class, every existence check on a Unity object except those on `mTutorialSparkles` is written as `(bool)X`. Examples are `(bool)PlayerStats.Instance`, `(bool)SparkleManager.Instance`, `(bool)mTutorialArrow`, `(bool)doneCollider`, `(bool)sparklesEmitter`, `(bool)boxCollider`, `(bool)dragThumb`, `(bool)saleUIParent`, `(bool)diamondPositionOffset`, `(bool)beforeCostText` and `(bool)saleSlash`. For UnityEngine.Object-derived types, that cast calls the engine's bool conversion operator. The operator returns false both for a true null and for an object that has been destroyed but whose managed wrapper still exists. That is the check the code needs. For example, after `DestroyImmediate(mTutorialArrow)` the field keeps its reference but should then count as absent.

There is no bug here. The problem is readability. The cast looks deliberate, as though it converts between unrelated types or forces something unusual. In conditions such as the tutorial-stage guard and the `showTutorial` computation, the cast syntax hides the plain intent: "is PlayerStats there, and is it in the AddBattleEvent stage". Unity's conversion operator is implicit, so it applies in a condition with no cast. I plan to drop the cast and leave each operand bare. The same `&&` chains, the same short-circuit order and the same branches remain.

I considered `!= null` as the alternative. It also goes through Unity's overloaded equality, so it would keep the destroyed-object semantics. It is wordier, though, and mixing it with the existing `mTutorialSparkles != null` checks could suggest two kinds of check where there is only one. Truthiness is the smallest change that keeps the meaning exactly. I am leaving `mTutorialSparkles != null` and `mTutorialSparkles == null` alone. They already compare explicitly, and changing them is not part of this cleanup.

One compile-time edge case matters. The bare form works only if the conversion is implicit. If any of these fields is a custom type with only an explicit bool operator, or is not a UnityEngine.Object at all, then removing the cast stops the build rather than changing behaviour. That is mainly a concern for the UI-library types behind `dateTimeFicheNewLongStamp`, `beforeCostText`, `saleSlash` and `diamondPositionOffset`. I still need to confirm that each one derives from MonoBehaviour or another Unity object. The same applies to the singleton `Instance` properties. Beyond that, nothing in the semantics changes. `showTutorial` is still a `bool`, because the `&&` with the `itemID` comparison produces one.

The shop list item script has the same pattern on `backgroundNormal`, `backgroundPremium`, `storeName`, `iconImage`, `unlockPrice`, `unlockLevel`, `btnText` and the lock-related fields. I am updating it in the same pass so the two scripts read consistently. Its comment about clearing the premium, cafe and salon flags only when `storeName` is assigned stays accurate, because that guard keeps its meaning. It is probably worth searching the project for other `(bool)` casts on Unity objects. This pass only covers these two scripts.

No new behaviour needs testing. The useful check is a regression run of the AddBattleEvent tutorial. Only the tutorial item gets the sparkle and arrow, other tiles have their colliders disabled, dragging is off for all tiles, and the arrow is destroyed and the sparkle returned when the tile is hidden. Tapping a tile should still put a sparkle on the Done button. The sale display should still toggle the slash, the before-cost text and the diamond offset. A case with a destroyed arrow or a missing singleton should confirm that the destroyed-object path still reads as false.